On the product form, the "New" toolbar button, which the form also presses once it finishes loading, does not start a new product. Old field values stay, no next product code is proposed, and the next save is not treated as an insert. The form-type drop-down is never filled either. Saving can also fail when grid3 or grid7 has never been shown, because neither has a current cell yet. I want "New" to reliably give a clean, insert-ready form with a proposed code, and saving to work right after the form opens.

The load handler fills the tree and combos 2, 3, 4, 6 and 7, refreshes grid1, and then calls toolStripButton1.PerformClick(). Nothing resets the form on that click, so the form opens in whatever state the designer left it. comboBox1 is also never populated, so I will fill it from CylaNoFormType for the current fpCode, ordered by name, and keep its pks the same way the other combos do through FillCombo. The save reads the current cell of grid3 and grid7. Windows Forms only makes the first cell current once a grid is actually shown, and these grids may not be visible at load. So after grid1_Refresh I set grid3's current cell to its first cell and grid7's to the "name7" column of row 0. The click must stay after this, so the reset runs on a fully prepared form.

The "New" handler needs to set status to "new" and clear revisionStatus, oldCode and firstName, so the next save is an insert and not an update of an earlier record. Plain text boxes 1 to 5 get emptied. The numeric NTextBox fields are less tidy to list by hand, so I take every NTextBox that shares textBox1's parent and set it to "0". That avoids keeping a second list of them, but only boxes in that container are covered. Each combo is set to index 0, or to -1 when it has no items, so an empty lookup table does not throw. Only then do I write the proposed code, CommonHelpers.maxNumber over products.code for the fpCode, into nTextBox1, so the zeroing does not overwrite it. Focus then goes to textBox1.

A test should check that after load, and after clicking "New" on an edited form, status is "new" and the old values are gone. nTextBox1 should hold the next code, each combo should be at 0 or -1, and both grids should have a non-null current cell. A save straight after opening should insert. The grid3 and grid7 lines assume each grid has at least one row, and grid7 a "name7" column, which still needs a look.